Our source-model node classes, such as CopyFileOrFolder, PauseVI, MatrixSize and EnqueueElement, each register their XML parser factory with a different VI namespace constant. Some of these live in IDE or persistence assemblies. The classes also depend loosely on an ambiguous helper interface name. I want every node registered against one parsable VI namespace, and these IDE-side dependencies dropped. That keeps parsing consistent and the source model decoupled.

Right now CopyFileOrFolder tags its Create factory with VirtualInstrument.VINamespaceName. Its sibling nodes use other constants for the VI namespace: VirtualInstrument.VINamespace, ViSchemas.LabVIEWViURI, VINamespaces.LabVIEWVI and LVXPersistence.LabVIEWVINamespace. That scatter is what drags in usings like NationalInstruments.Design.IDE and NationalInstruments.Compiler.SourceModel here. In the other files it pulls in various Persistence and Framework namespaces. I'll point every factory attribute at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Then the source model names one schema, and I can drop the imports that existed only for the old constants. I'm not adding a shared base or helper, because the attribute argument is the only coupling point.

Once those usings are gone, the short name IPluginNodeDfirBuilderHelper in BuildDfirNode might resolve differently or become ambiguous. So I'm spelling it out as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper everywhere. Behaviour inside BuildDfirNode doesn't change. The tricky case is whether ParsableNamespaceName equals the namespace string already stored in existing files. If it doesn't, old documents would stop finding their factory, so that needs checking. The remaining node files need the same treatment. A test should load saved XML for each affected element and confirm that Create is dispatched and the expected type comes back.